The PropertyGetter constructors on the decode configuration classes (Ean8, Ean13, Msi, QRCode and the rest) name their parameter "editor", though its type is IPropertyGetter. That misleads callers reading IntelliSense and anyone using named arguments. Rename the parameter to "getter" on every such constructor so it matches the type and the bindings read consistently.

Every one of these bound constructors takes a global::Com.Velrara.Device.Configuration.IPropertyGetter yet calls it "editor". The value goes into the single JValue slot of __args and then on to the Java constructor. The name probably came along from an editor-style API and was never fixed. Only the C# parameter name is wrong. The JNI signature "(Lcom/velrara/device/configuration/PropertyGetter;)V", the Register attribute, the Handle check and the subclass-versus-cached-ID branching are all correct and stay the same.

I rename the parameter and its one use in new JValue (getter) on Ean8 and on each sibling class, including Discrete25, Digimarc, Ean13, DisplayNotification, PostalKix, QRCode, Msi and Interleaved25. The rest of the namespace still needs a look for any constructor I miss. Renaming the metadata in Metadata.xml instead would be cleaner if these files get regenerated, and that still needs checking. There is one edge case: C# callers that pass editor: by name will stop compiling, so it is a small source break. Binary callers are unaffected. A test that builds each class with a named getter: argument would pin the new name.